In the Exchange connector's settings UI, the settings panel on the right keeps its height when the dialog is resized vertically. Its contents get clipped or leave dead space. The panel should grow and shrink with the dialog's height, the same way it already follows the width.

In the designer code, pnlSettings sits at x 146 and holds ucPartCollectionSettings and ucPartSettings. It is anchored Top, Left and Right. That makes it stretch horizontally, but its height is fixed. When the user makes the window taller, the panel stays the same size. When the window gets shorter, the panel's lower part runs past the client area. The fix is to add Bottom to the anchor, so the panel's edges follow all four sides of its container.

I'm using anchoring rather than switching to Dock = Fill. Dock would ignore the explicit Location offset that leaves room for whatever sits to the left at x 0. It would also change layout more than this needs. The two child controls still need a look: if they aren't anchored or docked to fill the panel, they won't gain anything from the extra height. To check the result, open the form, drag it taller and shorter, and confirm the panel's bottom edge keeps its distance from the form's bottom. This is worth checking under Mono as well, since its TreeView has caused quirks elsewhere.